In the method of TapCounterController that refreshes the per-second rate shown in TPSTexts, the formatted rate string is held in a variable called `temp`. The name says nothing about what it holds. It should be renamed to describe its content so the method is easier to read, with the displayed text unchanged.

The method clamps `tpsTimesTen` at zero and takes the tenths digit as `tpsTimesTen % 1000 / 100`. It then builds a string from the whole part, `tpsTimesTen / 1000`, and appends "." plus that digit only when the digit is non-zero. That string is passed through `NumberModifier.ModifyNumber(..., true)` and " per detik" is added before the result goes into every Text in TPSTexts. The string is the taps-per-second value about to be displayed, yet it is named `temp`. That name hides its meaning, and it also invites confusion with `tpsTimesTen`, which sits right next to it.

I'll rename it to `tps` to match the field and UI naming around it. This is a rename of a local variable only. The arithmetic, the tenths handling and the suffix string all stay as they are, so the output cannot change and nothing outside the method needs updating. The one check is that `tps` does not shadow a field or another local in this method; I still need to look at the class to confirm that. No new test is needed, because the displayed text is byte-for-byte the same.